Report prints from 007 ask for printers by names such as Puc, Draft, Manual, Receipt or Scroll. Today these names carry distinct numbers 4 through 12, and no real printer category matches them, so those prints find no printer. Each name should resolve to an existing printer category: Scroll to the label printer, all the others to the strip printer.

In this enum, Pp, Strip and Label already alias OfficePrinter, StripPrinter and LabelPrinter. The remaining names are given their own integer values, 4 to 12, which no device matches. So when a report asks for, say, Puc or Receipt, the lookup probably gets a printer type that nothing is configured under. A printer is either a strip or a label printer, so the fix is to alias those names instead of treating them as new categories. I make Scroll equal LabelPrinter, because it is the second category offered beside Strip, and every other name equal StripPrinter.

Because they become aliases, converting a value back to a name, for example with ToString or Enum.GetName, can now return any of several names. Any code that switches on these members, or that persists the old numbers 4 to 12, still needs a look. A test should check that each name resolves to StripPrinter, or to LabelPrinter for Scroll.